When an update is made by a different user than the record's creator, the code asks whether the updater has a config entry. It only treats "no config" as a null result, so an empty list counts as having one. That skips the follow-up user-data check. An empty result should be handled the same as a missing one.

Right now, when ActiveRecord.UpdatedBy and OldRecord.CreatedBy are both set and differ, the code loads a list of Config for the updater through DTO.Config. It goes into the branch that fetches UserData for the original creator only when that list is null. If DTO.Config returns an empty list for an updater with no matching entry, the null test fails and the creator check is skipped. It is unclear whether DTO.Config ever returns null or always returns a list, so I cover both by treating null or a zero Count as "no config".

Many model classes share the same pattern with both polarities, some testing == null and some testing != null before an early return. They all need the matching fix, != null && Count > 0 or == null || Count == 0, so the behaviour stays consistent. A test should pin down that an empty config list now reaches the UserData lookup, just as null does. It should also check that a non-empty list still bypasses it.